The certificates grid class in hdStat.Build.Package is named hdstatbv, which tells a reader nothing about what it is. Its own XML doc comment already refers to it as ServerCertificatesGrid. It should carry a name that describes it, and every place that creates it should use that name.

Today the class hdstatbv derives from CertificatesGrid and implements ICertificateControlsHost and ICertifiable. Its static constructor sets up the shared cryptographer used when the certificate store is serialized. Its instance constructor calls SetControlsHost(this). The name is unclear, and it disagrees with the constructor's doc comment, which already says ServerCertificatesGrid. I rename the class, its static constructor and its instance constructor to ServerCertificatesGrid so that code and docs agree. Behaviour does not change: the logger, popup menu and cryptographer setup stay as they are.

Every reference has to follow. That covers the ManageCertificates method that builds it inside a using block, the one in qualelia.HD.Status that uses the fully qualified hdStat.Build.Package name, and the certificatesControl field and its creation in hdstatbm. I also still need to search for other uses, such as designer files, reflection, or type names stored as strings. A build succeeding is the main check. A test could create the grid and open CertificatesManager with it to confirm the wiring still works.